Methods registered as commands can be reached as commands but not over HTTP. There is no way for an incoming HTTP exchange whose path names the method to run it. That means web clients and scripts cannot call these methods directly. They should be able to address a method by path and pass its arguments as route variables or query values. Unsupplied optional parameters should take their defaults, and a method should be able to receive the exchange itself. The result, including an awaited task's result, should come back as JSON. A missing required argument should produce a 400 error.

MethodCommand currently holds a method, an instance and a name, and it has a GetTaskScheduler(HttpExchange) helper. Nothing in it handles an exchange end to end. I'll add an ExecuteAsync(HttpExchange) that runs only when exchange.ApplyRoute(_name) succeeds and exchange.IsRootPath() is true. That way a request for a deeper path under the name falls through to other handlers instead of being swallowed.

I bind arguments per parameter in a fixed order. An HttpExchange-typed parameter gets the exchange. After that I try a route variable, converted through ConvertParameter from its string form. Next comes a non-null query value, then the declared default. Failing all of those, I throw HttpException(400) naming the parameter. QueryParameters may be null, so I check for that first.

For invocation I reuse GetTaskScheduler. When it returns a scheduler, which is probably the UI-thread case tied to _runOnUIThread, I start the call there through Task.Factory.StartNew. Otherwise I invoke inline. If the return value is a Task, I await it and read Result only when the task type is generic. A plain Task then yields no payload. A non-null result is written with Json.Format and ProtocolUtils.ContentType. Otherwise I call Close2 so the client still gets a response.

Tests should cover several things. Route variables should take priority over query values, and defaults should fill in when neither is given. A missing required value should give 400. Task<T> results should be serialized, while void and plain Task methods should just close the exchange. A sub-path under the name should be left alone.